The input image switcher breaks when the keyboard and joystick object lists have different lengths. Switching input either throws an index-out-of-range error or leaves some objects for the other input still showing. Every object for the inactive input should be hidden and every object for the active input shown, whatever the sizes of the two lists.

Right now the keyboard switch loops over `enabledKeyboardObjects`. Inside that loop it also deactivates `enabledJoystickObjects[i]`, and the joystick switch does the reverse. The index is bounded by one array but used on both. If the other array is shorter, the loop indexes past its end. If it is longer, its extra entries never get deactivated, so they stay visible alongside the other input's objects. The sprite loops over `canvasImages` are a separate matter and I'm not touching them here.

The fix is to give each array its own loop bounded by its own `Length`. That means one pass that deactivates the inactive set and another that activates the active set, deactivating first. I'd rather not clamp to the shorter length, because that still leaves stray objects visible. A test should configure unequal counts in both directions, including an empty array, and check that switching raises no exception and that each object's active state matches the chosen input.